The Shooter script carries some clumsy Unity idioms. It copies a position by rebuilding a Vector3 from its x, y and z. It goes through a child's transform and back to get its GameObject. It casts the result of Instantiate with "as GameObject". None of this changes what the game does, but it makes the script harder to read. I want these spots cleaned up with the shooter's behaviour left exactly as it is.

Several spots do more work than they need to. When the component is enabled, `startPosition` is built field by field from `pbSprite.transform.position`. Since Vector3 is a struct, assigning the property already yields an independent copy, so the launch-force baseline captured there still won't follow the sprite later. Both places that activate the first child go through `GetChild(0).transform.gameObject`, but `GetChild` already returns a Transform, so the extra `.transform` just points back to the same object. In the firing code, the `as GameObject` cast on `Instantiate` is probably redundant: if `bombPrefeb` is declared as a GameObject, the generic overload returns that type directly. I still need to confirm that field's declared type. If it were a plain Object, dropping the cast would not compile.

I'm limiting this to idiom cleanup. I'm not renaming `bombPrefeb` or caching `GetComponent<Rigidbody2D>()`, because a rename could break serialized inspector references. A quick manual check should confirm three things: the bomb still spawns at `bombPos` with the same force, the first child still becomes active on enable and on each update that gets past the early return, and `startPosition` keeps the value from enable time.